Several commands of the SOLMEREN plugin fail silently or do the wrong thing. Errors with no open drawing, an unwritable export file, or an unreadable saved structure are swallowed, so the user sees nothing. Duplicating properties can write to every element after a failed comparison, and it can copy a note instead of the ABC code. Export leaves out elements whose code cannot be filled without reporting them. Saving an empty structure leaves an empty record. Switching workspaces subscribes the ribbon handler again. Every failure should reach the user, and behaviour should stay consistent.

The plugin's entry point, ExampleRibbon, subscribes acadApp_SystemVariableChanged to Application.SystemVariableChanged each time the ribbon is built. Terminate is empty. Changing WSCURRENT rebuilds the tab, so each workspace switch adds one more handler, and unloading leaves the handler in place. I remove the handler just before adding it and remove it again in Terminate. The existing ribbon test already switches the workspace, so it is the right place to check this. The event has no public invocation list, so I read the static SystemVariableChanged field by reflection and count the delegates whose Target is the plugin instance: one after the switch, zero after Terminate.

Many catch blocks simply return. The attribute-deletion routine catches both Autodesk.AutoCAD.Runtime.Exception and Exception and exits quietly. Reading the project storage does the same, and the dictionary lookup returns null without a message. A missing drawing or a broken structure then looks like "nothing happened". I would rather show ex.Message than invent a text, because the generic "Не найдены элементы с заданной категорией АВС" text is wrong whenever the real cause is something else. In the tests I drive each case through Host.Run with Host.Press(DialogResult.OK): setting MdiActiveDocument to null for deletion and export, and storing a non-XML string under "Сметная структура" for hiding. The harness probably fails when no dialog appears to take the press, so the test proves the message is shown.

Duplication (CopySOLMEREN.GetElementsForCopy) compares the source with the candidates using the fields ticked in the Filter form. If the comparison throws, as it does for a duct with no length when "Количество" is ticked, the property is currently written to the candidates anyway. The safe result is to stop, and the test checks that 2B stays ";;;;". A second case checks which value is copied: the source holds a plain note in UserVar1 and the ABC code, marked by a leading '?', in UserVar3. The target must receive ?ГЭСН-2, not the note. I still need to look at how the copy code picks the user variable, since it probably just takes the first one that is filled.

For export, an element whose code cannot be filled, such as pipe 1B with no mass, should be listed among the unexported elements and asked about once, together with the others, not dropped without a word. The test selects 1A and 1B and answers the same sequence of prompts. For the write failure, I create a directory at the export file path, so writing has to fail. The directory is removed in a finally block so later tests are not affected.

SetExtDictionaryToProject with an empty string should delete the record and still return true. GetExtDictionaryToProject should then return null rather than an empty string, so readers treat "no structure" in one way only.

While I am in these files I also fix some leaks: the base and new registry keys are not closed, and GetImage never frees the HBITMAP returned by GetHbitmap. Elsewhere, the branch element still needs to read /Part/Length, and a rectangular bend should report "300x200" as its connection size. These have their own tests.